After an event's entry moves the camera to its town with an animated look-at, pressing E should still turn the camera once the animation has finished. Players expect keyboard rotation to keep working after such a move, and nothing currently checks that it does.

The only change is a new test, so I'm not touching camera code. The scenario is an animated look-at: CameraManager.instance.LookAt with LookAtMovementType.ANIMATED, aimed at the regional building of the first settlement's region, the way an event's entry moves the camera to its town. Once that animation ends, the E key should change the LockedCameraMode's rotationController.TargetRotation. I can't assume how LookAt interacts with rotation input after an animation. Whether rotation stays locked afterwards still needs a look in the camera code, and this test will answer it.

The test follows the existing style. It starts a new game and runs 120 frames so the camera settles. It then triggers the animated look-at and runs 120 more frames, which should be enough for the animation to finish. It records the target rotation, presses E, and asserts the rotation is different. I compare TargetRotation rather than the live transform because the actual rotation may interpolate over several frames after the key press.